Several per-role formation getters read a value from PlayerPrefs into a local variable named lastDrawsJson and then return it. These are the getters for the snow zone, sand oasis and hero path PVE formations. The name looks copied from unrelated draw-history code and misleads readers. The getters should return the stored string directly, with the same keys and the same behaviour.

Right now GetSnowZoneFightJson, GetSandGreenFightJson and GetHeroPathPVEFightJson each build a key by joining UserManager.roleId to a suffix. The suffixes are "App.SnowZoneFight", "App.SandGreenFight" and "App.HeroPathPVEFight". Each method calls PlayerPrefs.GetString with that key, puts the result in lastDrawsJson and returns it. The variable adds nothing, and its name suggests draw records rather than formation data. Someone searching for draw-related code would land here for no reason. I could rename the variable to something like formationJson, but returning the PlayerPrefs.GetString call directly is simpler and leaves nothing to misname.

The key strings and the single-argument GetString call stay exactly as they are. Saved data keeps loading, and the missing-key case still gets whatever GetString returns by default. The matching setters are left alone. Other getters in the file probably use the same pattern and deserve a look, since only these three getters change. A test should check that each getter returns what its setter stored for the current roleId.